The O200 switching point group no longer fits the shared visuals components it builds on. The button view model now expects an action that returns a task, and the text-and-toggle-switch view model now needs to be told which parameter states mean "on" and "off". The group still hands plain actions to its teach and reset buttons, and gives the auto reset toggle only a title and a parameter. The group needs to work with the updated components while behaving as it does today: each button runs the same action, and the auto reset toggle switches between On and Off.

Today the group builds its teach buttons (static set point 1 and 2, the two special TP1/TP2 teach buttons, dynamic teach start and stop) and the "Reset switch counter" button by passing an Action straight into the DeviceGroupButtonViewModel constructor. The counter reset goes through a lambda that calls ResetSscXCounter, which only calls SendCommand on the command. The "Auto reset source" toggle is built from a title and ssc4AutoResetModeParameter alone. All of these actions run at once and return nothing.

The need comes from the shared view models. The button constructor now probably takes a Func<Task>, and the toggle constructor now takes the on and off states explicitly rather than working them out itself. The group has to provide both. The behaviour should not change, only the shape of what gets passed in.

For the buttons, I write one private static helper, AsTask, that wraps an Action in a Func<Task>. The wrapper runs the action and returns Task.CompletedTask. The code suggests two other routes. One is to turn every teach action into an async method, but that would spread through wherever those actions are built, for no gain, because the work is synchronous. The other is to wrap each action in Task.Run, but that would move device commands onto another thread and could change their ordering with the UI. Running the action in place keeps things as they are today. I route the counter-reset lambda through the same helper, so every button is handled one way.

The edge case I care about is a null action. Some of these actions may be null when a variant lacks the matching command. Today a null Action would reach the button as null, so the helper returns null for a null input rather than a delegate that would throw when clicked. Whether the button view model still accepts a null task function, and treats it as "no action", still needs a look. A smaller point: an exception thrown by the action now comes out of the call to the Func itself, not as a faulted task. Whoever awaits it sees the same exception either way, so I accept that.

For the toggle, I pass Ssc4AutoResetModeParameter.States.On as the on state and States.Off as the off state. That needs usings for the Ssc4 Misc parameter namespace and the SSC Base Misc namespace, plus System.Threading.Tasks for Task. The visibility conditions, section layout and parameter lookups stay as they are. Other group components in the plugin probably build buttons and toggles the same way and need the same adjustment. The new device model additions in the plugin are part of the wider rework, and this group does not depend on them.

A test should check that each button, when run, calls its own action exactly once and completes at once. It should also check that both the single-point button and the TP1 button still run the static set point 1 action, that AsTask returns null for a null action, and that the reset button sends the counter reset command. For the toggle, switching it on should write Ssc4AutoResetModeParameter.States.On and switching it off should write States.Off, and it should show the matching state when it reads the parameter back.